Several boolean checks in the ship code compare a bool against a local variable that is always true: `on`, `titanLaunch`, `bayFire`, and similar ones elsewhere. The names suggest a meaning these locals don't have. A reader has to stop and confirm that `titanLaunch` never changes before trusting `titan == titanLaunch`. The checks should read as plain boolean conditions. Behaviour must stay exactly the same: collider counters reset when the collider switches on, titan versus standard missile launches, bay-fire launches, and the missile door sound.

In ShipMove, `setMoveCollider` declares `on = true` and tests `state == on`. `fireMissiles` declares `titanLaunch` and `bayFire`, both true. It tests `titan == titanLaunch` twice and passes `bayFire` to `launchMissile`. `missileDoorsOpen` tests `openState == on`. None of these locals is ever reassigned, so every comparison reduces to the bool itself. The names hint at configuration that doesn't exist. `bayFire` in particular reads as if it could vary, when the call always gets true.

The fix is to drop each local and test the parameter directly: `if (state)`, `if (titan)`, `if (openState)`. I'll pass the literal `true` to `launchMissile`. I could keep a named constant for the bay-fire argument, but a const still implies a choice that nobody makes. The bare literal is honest, and the callee's parameter name already documents it. Nothing about `num` handling changes: a count of 0 or less still launches none. The `missileDoorsOpened != openState` guard also stays, so the sound still plays on every open request while the animation runs only when the state changes.

The same pattern exists in shipStats, the campaign and level managers, the single-mission screen and animationControllerS, so I'll clean those in the same pass for consistency. In shipStats, `autoDestruct` is also reused for the `campaignMode` check, which is a second reason to remove it. Because this is a pure refactor, tests should pin down existing behaviour. Switching the collider on resets `hitCounter` and switching it off does not. A titan launch instantiates `missTitan`. The door sound fires on each open call while the animation fires only on a state change.